The `RendererBlend` enum spells its colour-related members the American way (`SrcColor`, `DestColor`, `InvSrcColor`, `InvDestColor`), while the rest of the project uses British "Colour". Rename these members to `SrcColour`, `DestColour`, `InvSrcColour` and `InvDestColour` so the public API is consistent. Callers must update to the new names.

The switch in this file maps each `RendererBlend` value to an `FNA3D.Blend` value. Four cases name the enum members with "Color": `InvDestColor`, `InvSrcColor`, `SrcColor` and `DestColor`. Once the enum itself uses "Colour", these case labels no longer compile, so they have to follow the rename. The mapping targets stay as they are. `FNA3D.Blend.InverseDestinationColor`, `InverseSourceColor`, `SourceColor` and `DestinationColor` belong to FNA3D's binding, not to our own naming, and renaming them would break the interop. Each case must still return exactly the same FNA3D value, so behaviour does not change.

The enum declaration lives in another file and has to change along with this one. After that, every reference across the project to the old member names needs updating. That probably includes other renderer backends that have similar switches, and any code that picks blend modes. If the enum is ever serialized by name, old data would stop parsing, so that is worth checking. A test should confirm that each renamed member still maps to the same `FNA3D.Blend` value as before.